Buying a world or level unlock on the level selection screen fails when the player has exactly the price. With 2000 coins they cannot unlock a 2000-coin level, and they are told they lack coins. This is true for all the coin-gated locks. Separately, after unlocking the Snow or Desert world, the level 1 lock of that world stays on screen even though the purchase is saved. The player has to leave and come back before it clears. Having exactly the price should be enough, and the screen should update at once.

Every purchase handler in LevelScene follows the same pattern. It reads the saved "Coins" value from PlayerPrefs, checks it against a cost, and if the check passes, subtracts the cost, hides the lock object and records the unlock in PlayerPrefs. The world unlocks (SnowLocksFunc, DesertLocksFunc) compare against AnvCoinsVal. The level 2 and level 3 unlocks compare against 2000 and 5000. Each comparison is a strict greater-than. So a balance equal to the price fails the check and falls through to whatever the not-enough branch does, which is probably the NotEnoughCoinsScreen. The subtraction that follows could never go negative at equality, so the strict check only rejects a purchase the player can afford.

The second problem is in the two world handlers. SnowLocksFunc already writes both "SnowLocks" and "SnowLocksLvl01" to PlayerPrefs, but it only deactivates the SnowLocks object. DesertLocksFunc has the same gap with DesertLocksLvl01. The saved state says level 1 of that world is open while the visible lock says otherwise. It probably only corrects itself when the scene reads PlayerPrefs again on load. The fix is to deactivate SnowLocksLvl01 and DesertLocksLvl01 next to their world locks, so the screen matches what is saved.

For the comparisons I will change each > to >= and leave the rest of each handler as it is. I could pull the check into a shared helper, since the eight handlers are nearly identical. That would be a larger reshuffle than the bug needs, and it would risk changing the different side effects in each handler, such as hiding RequirementScreen and resetting AnvCoinsVal in the world handlers. Changing the operator in place keeps the change easy to check. I also need to check whether any handler outside these, for example a Sunny world unlock, uses the same strict check. It probably should get the same treatment.

One edge case needs a look. The world handlers read AnvCoinsVal, which they reset to 0 after a successful purchase, and which is probably set by RequirementScreenOnFunc before the buy button is pressed. With >=, a cost of 0 passes for any balance, including 0. Under the old > check, a player with 0 coins would have been rejected. I need to confirm that SnowLocksFunc and DesertLocksFunc can only be reached after the requirement screen has set a real price. Otherwise the world could be unlocked without paying.

The level selection test has to change with this. It currently starts with SnowLocks already unlocked, so it can't exercise SnowLocksFunc. I will give the player enough coins to buy SunnyLocksLvl02 and then the Snow world. The new setup starts at 27050 coins with SunnyLocksLvl03 unlocked. After the 2000-coin Sunny level 2 purchase, the balance should be 25050. Opening the requirement screen for 25000 and buying the Snow world should leave 50. Both SnowLocks and SnowLocksLvl01 should then be inactive without reloading the scene. The existing not-enough-coins and scene transition checks stay afterwards.

That test pins the new visibility of the level 1 lock. Its balances are always strictly above the price, though, so it would pass with the old > check too. A stronger test would set the balance to exactly the price of one unlock and assert that the purchase succeeds and leaves 0 coins. That case is the one the operator change is meant to fix.